The comments on UsbCommunicator say the USB driver "cannot be had here", that a device is never opened "here", and that "here" no device is found. "Here" is vague. The comments should say plainly that the driver is not part of this build, and that this is why no device is found. They should match how the related initialization work describes a missing driver.

The class doc says the constructor always throws CannotFindRequestedDeviceException. The impact measurement unit then falls back, when its setting allows, to the "simimu" named pipe. The pragma that silences CS0067 explains that the open event never fires. The constructor summary says no device is ever found. All three explain this with "here", which tells a reader nothing about the cause. I am tightening the tester's initialization state at the same time: MustBeInitialized should start true and stay true when a channel or head is missing. The new test's comment says the parallel port's driver "is not part of the build". So I reword these comments the same way: the driver "is not part of this build", the event is never raised "in this build", and "without the USB driver" no device is found.

Only comments and the pragma's trailing note change. The constructor still always throws, and the disable directive itself stays as it is, so the build output is unchanged. No test targets this wording. The behaviour worth pinning is in the tester: moves are refused without an exception until an Initialize succeeds, including after an Initialize that fails.